The scheduler offers only a day view, so there is no way to look at a working week at a glance. Users want a work-week view. It should show, as day columns, the work days of the week that contains the control's start date, and it should follow the configured work days. The week should begin on a configurable first day that defaults to the current culture's setting. Switching ActiveViewType to WorkWeek should lay out those days, and appointments should land in the right columns.

Today the inner control keeps the start date, the active view type, the group type, the client time zone and a WorkDays collection. Each setter compares against the old value and calls RaiseChanged. The inner day view builds its visible days by stepping forward from Control.Start for dayCount days. Nothing knows where a week begins, so "the week holding the start date" cannot be worked out. I am adding a firstDayOfWeek field, seeded from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, with a property that follows the same compare-then-RaiseChanged pattern as the others. The control surfaces it as a FirstDayOfWeek property.

The inner work-week view should derive from the inner day view. That way it reuses the day-view layout and only overrides Type and GetVisibleDays. The week start is Start minus ((Start.DayOfWeek − FirstDayOfWeek + 7) mod 7) days. Adding 7 keeps the offset non-negative when the first day falls later in the enum than the start's weekday. I build the seven days from there and keep those for which WorkDays.IsWorkDay is true. If no day counts as a work day, an empty layout would be useless, so I fall back to the whole week. I could instead start counting at Start the way the day view does, but that would not snap to the week boundary.

On the control side, I need a WorkWeekView that inherits DayView, has its own appearance type, creates the new inner view, and is added to the views list. Otherwise ActiveView's lookup by type has nothing to find. A test should set Start to a Wednesday and FirstDayOfWeek to Monday, then switch to WorkWeek. It should check that ActiveView is WorkWeekView and that the columns are the five days starting the Monday, assuming the default work days are Monday to Friday. It should also check that an appointment on the Thursday lands only in the fourth column. The test's Add helper must skip assigning ResourceId when it is null.